When Resource is null, reading the ECN property fails with a NullReferenceException instead of the clear message it gives for any other badly formed resource. A null Resource should get that same message, so callers see what is actually wrong.

Today the ECN getter splits Resource with a null-conditional call, so a null Resource leaves parts null. The next check then reads parts.Length directly, which throws a NullReferenceException before the format check can produce its message about expecting "patients/{ecn}/data/sessions". The comment above the getter even records this behaviour. I want null to fall into the same branch as any other malformed value.

The smallest fix is to make the length test null-conditional too. With parts null, parts?.Length is null, which is not equal to 4, so the condition is true and the || short-circuits before parts[0] and the other indexes are read. I prefer this to a separate null guard that would need its own copy of the message. Non-null values behave as before: an empty string splits into one part and still fails the length test. The comment needs rewording to match. A test should check that a null Resource gives the same message as a malformed path, and that a valid path still returns the ECN segment as text.